In the Drager drag handler, the field holding the root canvas RectTransform is called `dragObjRect`. OnDrag has a local variable of the same name for the dragged object's rect, so the code needs `this.` to tell them apart. That makes the drag-follow logic confusing and easy to break. The field should get a name that says what it holds, with no change in behaviour.

Right now Start assigns `transform.root as RectTransform` to a field named `dragObjRect`. The comment there says this is the root canvas rect, used as the plane for turning the pointer into a world position. Inside the drag handler I also declare a local `dragObjRect` from `dragObj.GetComponent<RectTransform>()`. That local shadows the field, so the ScreenPointToWorldPointInRectangle call and the rotation copy have to use `this.dragObjRect` to reach the root. Drop a `this.` by accident and it silently converts against the dragged object's own rect and copies its own rotation. The name is wrong, and the shadowing invites that bug.

I'm renaming the field to `rootRect`, because it describes what it holds. Renaming the local instead would leave the field's name still misleading. The field is private, so the rename should be local to this file, though I'll grep in case reflection or a serialized name depends on it. Behaviour is unchanged: the same rect is used for the conversion, and the dragged object still takes the root's rotation.